When a QR code fails to generate, the screen quietly shows an old QR image left over from an earlier run. This is wrong: a stale Wi-Fi or URL code can point guests at outdated credentials or a wrong address. A code that fails to generate should not be displayed at all, rather than being silently replaced by an old one.

At present, GenerateWifiQR and GenerateURLQR are called and their boolean results are thrown away. The display step then checks only File.Exists on QR-Code1.jpg and QR-Code2.jpg under path. The comment says a failure returns false silently, and if it happens before the old file is deleted, the earlier file survives and gets loaded into imgQR1 or imgQR2. So the file's existence is not a trustworthy signal. The return value is. I'll capture each result and require both the result and the file to be present before loading it. I'm keeping File.Exists as a guard in case a generator reports success without writing anything.

One edge case needs a look. On failure I skip the block entirely, so imgQR1.Source is never cleared, and an image already bound from a previous refresh could stay visible. I should check whether other code resets these sources. Tests should cover these cases: when generation fails with a stale file on disk, the image is not loaded, and when generation succeeds it still displays.